The camera code has misspelled or cryptic local names, such as indexCmare in the device-opening path. Elsewhere there are CreatCamera, caremeras, base1, tps and ims. These make the code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

In the device-creation path, the index returned by FindCamera(_setting.SerialNumber.Value) is stored in a local called indexCmare. That local picks the entry from m_stDeviceList.pDeviceInfo to marshal into MV_CC_DEVICE_INFO. The misspelling has no effect on behaviour. It is the same kind of noise as CreatCamera, caremeras, base1 and ExposureCompletes in the other camera files. I'm renaming it cameraIndex as part of one consistent cleanup pass. I'm keeping the existing comment that FindCamera returns 0 on no match, so the first enumerated device still gets opened.

The local is scoped to this method, so renaming it only touches its declaration and the array index. No callers or serialized names are involved. The renames elsewhere touch more places, such as the private CreatCamera becoming CreateCamera, including the XML doc comments that mention it. Those probably should be checked for reflection or serialization use. No new tests are needed beyond a build. Opening a camera with a matching and a non-matching serial number should behave exactly as before.